On the level's radar, the enemy blips never fade once the sweeping line has shown them. Each blip should fade out within one sweep of the line (about 2 seconds), so the radar reads like a real sweep and does not leave stale marks behind.

Right now the scene setup creates the "Bleep" prefab as an empty object parked far off at y = -10000. Radar2D clones it under the radar as the rotating line passes each enemy. The prefab has no visual component and nothing that changes over time, so the clones stay as they are. The fix is to give the prefab an Image, so each clone has a colour with an alpha, and a FadeOut component, so that alpha runs down. Every "Bleep(Clone)" then inherits both. I would rather do this in the prefab than teach Radar2D to animate its blips, because FadeOut already exists and the setup uses it elsewhere. I still need to check that FadeOut's default duration and end alpha fit one sweep, since I set no fields on it here. I also want to confirm it acts on an Image's colour.

The radar test should keep its existing checks: after the enemy moves and two seconds pass, there are two blips under Radar2D at the expected local positions. Then, after one more second, the first blip's alpha should be exactly 0 and the later blip's alpha should sit partway, between 0.1 and 0.9. The comment and the test name should say that the blip fades.